The main form's designer setup leaves two settings unstated. The help menu item shows only an icon, yet its text is never set explicitly. The master GPO grid is never marked read-only. Both should be pinned in the designer so the form behaves predictably.

In the designer's InitializeComponent, tsmiHelp gets an Image, a Name and a Size of 28 by 26, but no Text. The item is meant to be icon-only, and leaving Text unset relies on the default. I set it to an empty string so that intent is explicit. grdMasterGpoControl has EditMode set to EditProgrammatically, so users cannot open a cell for editing by clicking or typing. Code can still begin an edit, though, and the grid never states that it is read-only. Setting ReadOnly to true matches how the grid is used. It is a display of GPOs that tests read through MasterGridSelectedID, not an editor.

Both settings go in the designer, not at runtime, so they are in place from construction. EditMode stays as it is. Any code that calls BeginEdit on this grid probably needs a look, since ReadOnly would stop it. A test should check that the grid reports ReadOnly and that selection still works.